Several job test classes each carry their own private copies of the same helpers: finding a component, pressing a lobby button by its sprite, typing into a field by path, and opening a second player's connection that sends a few frames. The copies have drifted apart in small ways, such as whether inactive objects count and how timing is reset, and every new test class tends to add one more copy. The social tests should use one shared set of these helpers from the common test base. Each test should still do exactly what it does today, with less code to read and keep in sync.

The social tests define a private `Find<T>` that returns the first component passing a predicate, with no check on `activeInHierarchy`. They define `Lobby(sprite)`, which finds the `ButtonBaseScript` whose `UISprite` has that sprite name and clicks it. They define `Other(...)`, which opens a connection with `Connect()` and sends each `(service, CommonVectorValue)` pair through `Send`. They also define `Logged`, which captures console output around an action. Tests type into the friend search box by calling `UnityPlayer.Type(GameObject.Find(...), ...)` directly. The lobby and poker tests have close cousins of all of these.

I am pulling these into `JobTest` so that every test class shares them. The base class gets a `Find<T>` with an optional predicate and no active filter, which matches the social version exactly, so the friend-list and top-rich lookups behave as before. It gets a `Tap(sprite)` that clicks the first button with that sprite, and a `Type(path, text)` wrapper. `Connect` will accept the request tuples directly, the way the poker and lobby tests now call it. That makes `Other` in the social tests nothing more than a renamed `Connect`, so I drop it and call `Connect` with the login, table-list and join-table frames for bob01. Once the social file stops naming `CommonVectorValue`, it no longer needs the `bem.proto` using directive.

I could keep `Lobby` as a thin local alias for the shared helper. But the top-list test is its only caller, and a second name for the same action is the kind of drift this cleanup is meant to remove, so the test calls `Tap("icon_daigia")` instead. The lobby tests keep a stricter `Tap` of their own that waits for the button to appear and then runs a frame. They declare it with `new`, because it hides the base version on purpose, and their `Action` does the same. Separately, the poker tests' time-scale and next-deck restore moves into `JobTest.Dispose`, so no single class has to remember it.

One small difference: `Lobby` used `FirstOrDefault` and then clicked, so a missing button failed with a null reference. The shared `Tap` uses `First` with a predicate, so it fails with a "sequence contains no matching element" error instead. It still fails in the same place and for the same reason, which is fine. `Logged` goes away from this file. It is probably unused here, or its job is taken over elsewhere, so I need to check that no social test still calls it before I delete it. The same check applies to `Find` calls written with the one-argument form, which still bind correctly to the base version's optional parameter.

The base `Shows` and `Find` no longer filter on `activeInHierarchy`. The social tests never filtered in `Find`, so their assertions should not change. Even so, a label that exists but is hidden could now satisfy `Shows`, so the feedback and search assertions deserve a rerun. The search test must still see exactly carol01's cell after "CAR" is entered through the new `Type` wrapper.

No new test is needed, since this changes how the tests are written and not what they check. The existing social tests should pass unchanged in meaning. Bob's connection should still log in, list tienlenmn tables and join one before alice logs in. The top-list test should still reach `SceneTopRich` and find bob01's cell.